The company-wide weekly sales conversion report is open to anonymous requests because the PDF renderer loads the page that way, passing a Pass token that names the company. When a request arrives with neither a signed-in user nor that token, or the company has no settings saved, the report crashes with a null reference instead of answering cleanly. No company should give an unauthorized response, and missing settings should not stop the report from rendering.

Right now `GetCompanyWideWeeklySalesConversionReport` takes whatever `companyService.GetCompany(MyHelper.CompanyCode)` returns and reads `selectedCompany.ID` straight away. With no login and no Pass token there is no company code, so that lookup probably gives null and the action throws. The same happens further down with `compSetting`. It goes into `GetFinancialWeekList`, then `Utility.CheckFinancialWeekDate`, then `FinancialWeekDate.Split`, and then `DateFormat.ToLower()`. Every one of those fails if the company has no `CompanySetting` row. I can't drop `[AllowAnonymous]`, because the PDF render path depends on it. So the fix has to live inside the action.

For a missing company I return `HttpUnauthorizedResult` immediately. Without a company there is nothing to report on, and a 401 tells the caller more than a 500 does. A missing setting is different, since the report can still be built. I pass `GetFinancialWeekList` a throwaway `CompanySetting` with `FinancialWeekDate` set to "01/01/2000". I only run `CheckFinancialWeekDate` when a real setting exists. I build the day/month list from `financalWeekParam` instead of splitting the setting. That is an existing name whose source I still need to confirm, because it must hold at least two parts for the `list[0]`/`list[1]` indexing. I also guard the `datefirst` check so it falls through to the other branch. A test should cover three cases: an anonymous request with no token gets a 401, a company without settings renders without throwing, and a company with settings behaves as it does today.